When a mass comes close to another, gravity turns the whole running total round instead of just pushing back from that one mass. The pull of far masses gets reversed, and a second near mass undoes the first one's push. Each near mass should repel on its own, independent of order.

In the model manager's EnforceGravity, masses far from the given one add twice their direction over the squared distance. Masses closer than about 3.16 add their offset over half the squared distance, and then the accumulated vector is negated. That negation hits everything gathered so far. With one far mass on x and one near mass on y, the current result is (-0.02, -1, 0), so the far pull has flipped for no reason. With two near masses the second negation flips the first back, which makes the outcome depend on the order of the list.

The near branch should subtract that mass's own term instead of adding it and then negating everything. Negating only once at the end would still mix far and near contributions, so that is not a fix. The far branch and the near threshold stay as they are. To pin this down, the test adds a second near mass at (0, 0, 2) next to the far mass and the mass at (0, 2, 0), and expects (0.02, -1, -1). That covers the far pull keeping its sign and the two near pushes not cancelling each other.